There is no end-to-end coverage for job 9: the owner of a registered company editing the profile of a user he added. We need a test showing that when the owner posts to /api/v2/Profile/Update with that user's id and no roles, the user's contact gets the new name. The owner's own contact must stay unchanged, so an edit never lands on the wrong person.

The CustomerJobsTests class already has helpers I can reuse. RegisterCompanyAsync gives me the owner's credentials, his user id and the customer id. AddUserAsync creates a user under that customer. SendAsync with Basic auth drives the HTTP calls against the HostFactory host. What is missing is a test for the profile update path. The risky part is probably the server choosing whose contact to change: the id in the body or the caller behind the auth header. A mix-up there would quietly rename the owner instead. I leave roles out of the body on purpose, because that is the case job 9 describes.

I check the result in the database, not in the response body. I open a connection through Database.Provider with ConstsRepositories.StorageServerConnection and read Contacts.FirstName by joining from Users on ContactId. A local helper keeps the query in one place for both ids. The test should pin two things: the added user's first name becomes "Renamed", and the owner's does not. Checking that second condition is what catches an update that lands on the wrong contact. No production code needs to change for this.